A magnifier window that has been closed still reacts when options are saved: its refresh timer is reset to the new interval even though the window is gone. Its drawing resources are also kept alive, and so is the options dialog after it is dismissed. Once a magnifier is closed it should stop listening to the monitor. Graphics objects and the dialog should be released so handles do not pile up over a long session.

When an fMagnifier closes, fMagnifier_FormClosed unhooks WindowChanged from the parent but leaves the OptionsUpdated handler in place. So every later save in fOptions still reaches the closed window and sets its tMain interval. The gMagnifier and gSource Graphics and buffermgr are also never disposed. SetSource replaces gSource without releasing the old one, and the ArgumentException path in DrawFrame just nulls it. On the monitor side, the options dialog is shown with ShowDialog and then dropped without Dispose. I'll unsubscribe OptionsUpdated in FormClosed and dispose the graphics objects there. I'll dispose gSource before it is replaced or nulled, with a null check in SetSource since it can already be null there. After ShowDialog returns, I'll dispose opt, whether or not the result is OK.

In the options test I open two magnifiers and close the second with miCloseMag. After the options are saved, the open one's tMain goes to 60 and the closed one stays at 30. That 30 is probably the default, going by the maginterval fallback, so it shows the closed window no longer hears the event. The same test should also assert that the monitor's opt field is disposed after the dialog returns. The magnifier test can check that the old source Graphics is released on ActivateNext and that gMagnifier is released on close.